Several test classes each carry their own copy of the reflection helpers: making a main window, calling its non-public methods, reading and setting its fields, and clearing the static progress events. The copies have already drifted apart. One shared set is wanted, so that every test resets both the NIPALSUtils and SearchSpectra progress events the same way.

Right now this test's NIPALS helper clears NIPALSUtils.ProgressChanged by itself, through reflection, just before it calls ExecuteNIPALS. That is needed because every MainForm a test creates stays subscribed to that static event. Several other test classes do the same inline. The SearchSpectra tests have their own Unhook, and it only clears SearchSpectra's event. The private Call helpers also differ: some include public methods in the lookup and some do not.

I am moving NewForm, Call, Field, Set and Unhook into one internal static class, Forms. Test files import it with a static using, so the existing call sites stay short. Unhook will clear both static events. Doing more than the NIPALS run needs costs nothing and keeps the reset the same everywhere. This file then drops its System.Reflection import. The shared Call should include public methods, so that callers relying on either lookup keep working. The existing NIPALS-based tests should pass as before, and they should still not depend on the order tests run in.